Skill hit code gets the enemy's effect component by casting a LogicObjCompType value to int before calling GetComp. Components are now identified through the project's component-ID scheme. This lookup, and the others repeated across skill files, should use that scheme so the code keeps compiling and finds the effect component.

This skill handler resolves the first target's LogicObj through GetLogicObjectByWarrior. It then calls GetComp with (int)LogicObjCompType.EffectComp and casts the result to EffectComp before reading skillConf.hitBone. The project is moving its identifiers onto ID constants. Data systems are going from DataSysType and DataSystemDefine to DataSysID values such as DS_USER and DS_ALLIANCE, and components are moving to LogicObjCompID. The enum-plus-int-cast form no longer matches that convention. I pass LogicObjCompID.COMPID_EFFECT directly, with no int cast. I still need to check that GetComp accepts that type as declared.

I don't add a helper or an overload. Sibling skill files carry the identical lookup, so I make the same one-line swap in each to keep them uniform. The null check on enemyEffectComp and the hitBone logic stay as they are. A test should confirm that a hit against a warrior with an effect component still gets a non-null EffectComp, so the hit-bone effect plays.